In the player email settings report, selecting a setting that has no player together with a player's setting and choosing "Enable" goes wrong. The enable action should skip player-less settings, so the confirmation asks only about the player's settings, e.g. "Bonuses will be enabled."

CheckState decides whether the Enable/Disable action is available by calling UserHelper.IsPlayerEnabled(setting.Player) on the selected BLPlayerEmailSettings until one returns true. It never checks whether Player is null. A selected setting with no player therefore probably reaches IsPlayerEnabled with null, which it likely cannot handle. ChangePlayerEmailSettingsActionLogic then stores the whole collection it is given. So the confirmation text and the later update would also cover the player-less setting.

I will guard in both places. In CheckState, a setting counts toward "any player enabled" only if its Player is non-null. In the action logic constructor, I keep only the settings that have a player. Filtering once in the constructor means every later use of playerEmailSettings sees the same reduced set, so I don't need a null check at each use. The test should select a setting built without a player alongside a real row, cancel the "Enable settings" dialog, and check that its label reads exactly "Bonuses will be enabled."